In the wall-link reinforcement dialog, the click handlers for the confirm and cancel buttons have generic numbered names that do not say which button does what. They should have names that show plainly which handler confirms and which cancels, without changing how the dialog behaves.

Today `button1_Click` calls `ConfigVm.Persist()` when `ConfigVm` is not null and then closes the window. `button2_Click` sets `DialogResult` to false and closes. From the names alone, nobody can tell that the first is the confirming path that saves the configuration and the second is the cancel path that drops it. I am renaming them to `okButton_Click` and `cancelButton_Click` and leaving their bodies exactly as they are. A wider cleanup, such as renaming the button elements or reworking how the dialog result is set, is outside this change.

These handlers are probably wired by name from the window's XAML through `Click` attributes. I still need to check that markup and update those references at the same time. A stale name would stop the XAML from compiling, or leave a button silently unconnected if the wiring is done elsewhere.

There is no logic to test. A manual check should confirm two things:
- Confirming still persists the configuration and closes the window.
- Cancelling returns a false dialog result without persisting anything.